Creating a CommandField, or opening a sub-window with StartNormal, takes more arguments than most callers need. The simple CommandField constructor wants a display name, unit, id, separator and props even for a plain placeholder field. The config-based one wants props even when there are none. Callers end up passing empty strings and nulls by position. I want these arguments to have sensible defaults so callers can leave them out. I also want shorter, clearer names for the visibility and force-sync options when callers pass them by name.

Today the plain CommandField constructor requires DisplayName, unit, id, separator and props. Only defaultstring and controlvisible have defaults. The config-based constructor requires props. SetMomValue names its override flag forcesync, and the constructor names its visibility argument controlvisible. I plan to default the plain constructor's strings to empty and props to null, and to default props to null in the config-based constructor. I will rename controlvisible to visible and forcesync to force. None of this changes behaviour. SetMomValue still pushes MomText to the display at once when force is set, or when the display shows the default or null and overwriteIfDefault is set. StartNormal in the window helper gets the same treatment: parent defaults to null and isFreeWindow to true.

The renames break every caller that passes controlvisible: or forcesync: by name, so I have to search the solution and update them. Default values alone would not have forced this, but the new names read better at call sites. I also need to check how both constructor bodies cope with a null props, since that is now the default rather than something a caller passed deliberately.

One edge case worries me. Now that the first constructor's parameters are all optional, a call like new CommandField(null, null) fits both overloads. Neither string nor CommandFieldConfig is more specific, so the compiler probably reports an ambiguity. I need to find such calls and cast them. Tests should check three things. A CommandField built with no arguments is Visible and shows the default text. The config-based constructor works without props. SetMomValue with force: true updates MomDisplayText immediately even while a count-down or command is pending.